The code base carries redundant casts, needless temporaries, unused locals and over-qualified names, which the IDE flags as warnings. The cars-football setup is one example: its Instantiate calls add a redundant cast. The wanted outcome is the same behaviour with quieter analyzer output and easier reading.

In CreateAndSetObjects, the ball and each car are created with Instantiate and then cast with "as GameObject". The prefabs (prefBall, prefCarPlayer, prefCarAI) are probably declared as GameObject fields. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. In the car case, the ternary picks between two prefabs of the same type, so the generic overload still applies. I need to confirm those field types first. If any were Object, dropping the cast would break compilation rather than change behaviour.

I prefer dropping the cast over switching to an explicit Instantiate<GameObject>, because the plain call already infers the type and reads most simply. The same cleanup pass touches other files in small ways. It removes needless casts and temporaries, drops unused locals such as "back" and "idAnim", and shortens a self-qualified enum type. None of these should change what the code does. The main check is that the project compiles and the match still spawns the ball and cars, with team skins and the player car set as before.